The boss script uses inconsistent naming. The UI fields `HPFillimage` and `SPFillimage` have a lowercase "i" that doesn't match `GameManager.instance.BossHPFillImage` and `BossSPFillImage`, which they are assigned from. `BossGetDamage` takes a parameter called `Damage`, which reads like a field or type rather than a local argument. This should be tidied to normal C# casing so the code is easier to read and search. Behaviour must stay exactly the same.

In `BossMove`, two private `Image` fields hold the boss HP and SP bars. They are filled from the GameManager's `BossHPFillImage` and `BossSPFillImage`. The SP bar is updated at setup and again each second inside `SPPlusCor`. The HP bar is tweened with `DOFillAmount` in `BossGetDamage`. The field names break camel-humps with a lowercase "image", so a search for "FillImage" misses them. The method parameter `Damage` is PascalCase, which in C# usually signals a member, not a local.

I'll rename the fields to `HPFillImage` and `SPFillImage` and the parameter to `damage`. Every use stays within this class: the setup, the coroutine, and the damage method. The fields are private, so nothing outside the class can refer to them. I'm keeping the names close to the GameManager's, with no "boss" prefix, because the class already provides that context. A parameter rename doesn't change the signature callers bind to. Only named-argument call sites would break, and a search for `Damage:` across callers of `BossGetDamage` would settle that. The comment about `MaxSP` needing to be nonzero stays as it is. I'm not changing that NaN risk in this pass.

Other scripts get the same naming cleanup. For example, `HoleEffect` renames its overlap results array, and those follow the same logic. Since nothing functional changes, no new test is needed. The existing play behaviour to keep is this: the SP fill rises once per second, and a hit while the player is alive lowers `CurHP` by the argument and tweens the HP fill over 0.2 seconds.